Some order status values have alternate names used by the POS services, and those names have no description. Because converting a shared value to text may yield either name, the status description sometimes comes back missing. Every name for a status should give the same description.

The status enum ends with a block of alias members: WaitingReception equals Pending; Place, Received, ReceivedByServer and IntegratedOrder equal Placed; ConfirmedFromClient equals Confirmed; OrderCanceled equals Cancelled; and DisputePosponed equals HandshakeRequested. Only the primary members carry a Description attribute. A description lookup probably calls ToString and then finds the field by that name. When several names share one value, ToString may return any of them, so the helper can land on an alias with no attribute and yield null or the bare name. How the lookup fails still needs a look.

I could remove the aliases, but the POS services use those names. I could change the helper to search all fields by value, but that is another file and touches every caller. The narrowest fix is to give each alias the exact description of the member it shares a value with, plus a comment saying why. The cost is duplicated text that can drift. A test should reflect over every enum field, group the fields by value, and assert that each group has one non-empty description.